The save manager's map list shows the saved date differently depending on the player's system locale. Some locales change the slashes and colon, and some leave out AM/PM entirely, even though the size figure is already locale-independent. Also, when the list is rebuilt, the old rows can briefly linger next to the new ones. The date should read the same for every player, and refreshes should look clean.

The second row of each map slot formats `map.written` with "MM/dd/yyyy h:mm tt" but no culture. In a custom .NET format, "/" and ":" are placeholders for the current culture's date and time separators, and "tt" is that culture's AM/PM designator. Cultures that use a 24-hour clock often have an empty designator, so on those systems the text is mixed or truncated. The megabyte number just before it already uses CultureInfo.InvariantCulture. Passing the same culture to the date call makes the whole row consistent, and it is simpler than building a culture-aware pattern. The same format call sits in SaveManagerPausePage and has to change there too.

When the list is cleared, children are destroyed from the last index down. `Destroy` is deferred to the end of the frame, so the old rows still render and still take part in layout while new rows and the icon queues are rebuilt. I will deactivate each row before calling `Destroy`. `DestroyImmediate` is discouraged at runtime, and reparenting would change `childCount` while the loop runs. The old rows still count in `childCount` until the frame ends, so any later code that walks children this frame probably needs a look. A test should set a non-English culture and check the date text, and should confirm the old rows are inactive right after a refresh.